Rotation angles given to AddGeometrys are treated as radians, but users enter degrees, so placed copies come out at the wrong orientation. Also, the component has no public parameterless constructor, so Grasshopper cannot create it. Angles should be read as degrees and the component should load normally.

In the loop that places each copy, I build an Orientation from centerPlane to targetPlane, then a Scale about targetPlane, then a Rotation about targetPlane.Origin and targetPlane.ZAxis. The Rotation currently receives branchAngles[j] unchanged. Grasshopper's Rotation transform expects radians, so an input of 90 turns the copy by 90 radians, not a quarter turn. I convert with RhinoMath.ToRadians at the point where the Rotation is built. I leave the stored branchAngles in degrees because the angle is only used there. The orient-scale-rotate order stays the same. The sibling AddGeometry component gets the same fix for randRot so the two behave alike. A test should check that 90 gives a quarter turn about the target normal and that 0 leaves the orientation unchanged.

The component also has no public default constructor. I close the static initializer after it fills DescriptionTexts and InputNames, and compute ActiveTexts there with DataInteractionClass.DisplayChinese. I then add AddGeometrys() with base name and nickname "AddGeometrys", description DescriptionTexts[0], category "Lanlalor" and subcategory "Document", and have it call UpdateParam(ActiveTexts). Whether ActiveTexts is declared static still needs checking.